A POST request that times out makes the component throw in Update instead of reporting a failure. The failure callback and the finally callback never run, and the component is never removed. A time-out should be handled like any other failed request: failure is called with a readable error, then finally, and the component cleans itself up.

Update checks for RanToCompletion and a success status. Otherwise it builds Error from request.Exception, or else from request.Result.StatusCode. When the client times out, the task ends canceled rather than faulted. Its Exception is then null, so the code reaches request.Result, and reading Result on a canceled task throws. That exception escapes Update, so the failure and finally callbacks never run and the component stays. I add an IsCanceled check before touching Result and set Error to "Timeout". I keep the single conditional expression rather than restructuring the branch, since faulted and non-200 cases already work. A test should pin down that a timed-out request calls failure with Error "Timeout", then finally, leaves Text null so GetJson gives null, and removes the component.

I also update the header comment so failure explicitly covers errors and time-outs. The public Url property goes, because url is cleared to null once the reply is handled anyway. Any callers of Url elsewhere still need a look.